The shared HTTP request handler's send and response entry points still use the old `Send` and `Handle` names. Every handler and caller should use the project's new naming for these members: `func_Send_hx` and `func_Handle_hx`. Requests must still be sent, retried on timeout and dispatched to each handler's override as before.

Today `HttpRequestHandler` exposes a virtual `Send()`. It first checks `Application.internetReachability`. It is also called again from `TimeOut()` when a retry is due. The response path ends by calling the virtual `Handle(statusCode, jsonStr)`, and subclasses such as `LoginHandler`, `JailHandler`, `HeroHandler` and `LoginServerHandler` override it. I want a pure rename with no behaviour change, so `FakeHandle`, `TimeOut`, the timeout and retry limits and the response flow stay exactly as they are.

Renaming the base virtuals makes every `override` of the old names fail to compile. That helps: the compiler finds each subclass and each direct caller, like `cdh.Send()` in `LoginHandler`, for me. The harder part is anything that names these methods by string. Several handlers carry `XLua.Hotfix` attributes, and the Lua side may refer to these methods by name. A stale name there would not break the build, so that still needs a look. A test should check two things: a status-1000 reply reaches the subclass's `func_Handle_hx`, and a timeout still retries through `func_Send_hx`.